Two rough edges in the bitmap helpers need fixing. In the image scale dialog, tapping Ok with the width field empty throws a FormatException. The dialog should stay open and pass nothing on. SaveBitmapToFile should treat ".JPG" the same as ".jpg". For an extension it cannot write, such as ".gif", it should report failure. A missing folder should still give false. Users get crashes or wrong results with such ordinary input today.

The current test expects a FormatException when Ok is tapped on the scale dialog with an empty width. So the Ok handler probably parses the width text directly and lets the exception escape from inside a click. That would take the app down. I want an empty or unparsable width to do nothing: no call to the result handler, and the dialog still showing so the user can correct the field. The test should tap Ok, then assert that Device.Dialog.IsShowing is true and that the handler never ran. Closing the dialog silently is the other option, but it would lose the user's input, so I won't do that.

SaveBitmapToFile picks the format from the file's extension. I need to check how the extension is compared. "saved.JPG" should produce a JPEG starting with 0xFF, so the comparison has to ignore case. An extension that maps to no format, like ".gif", should return false, the same way a missing folder already does. It should not throw, and it should not quietly write some other format. I'll turn the missing-folder test into a theory over both names. The width dialog and the file saving have no other link; they are simply both in this bitmap class.